When more than one cash drawer is set to channel1 "0", the second drawer gets a doubled suffix, for example "TSP100IVU(2)(2)", and its description is wrong too. Each drawer on channel 0 should get exactly one "(2)" in its Model and Description, however many are imported.

Right now, when CashDrawerChannel1 is "0", the method writes the "(2)" model and a description built from it straight back into the CashDrawerModel and CashDrawerDescription properties. It then reads those properties when it fills the keyValuesTable. The first drawer comes out right. But the properties probably hold state shared across drawers, so the next drawer on channel 0 starts from a model that already has "(2)" and adds another. The fix is to copy both values into locals, add the suffix to the locals, and write the locals into the table. The shared properties are then never touched. I prefer this to stripping an existing "(2)" before adding one, which is fragile, or to resetting the properties after each drawer.

The description still uses the unchanged CashDrawerModel inside the interpolation, so it gets one "(2)". A test should import two drawers on channel 0 and check that both registry Model values are "TSP100IVU(2)" and that the import reports success.